The game-harness tests never talk to a townsman, so nothing checks that clicking a town NPC opens his talk panel, shows his own words from the NPC info's Dialogue, and can be closed back to the main UI. I want that flow covered.

This test method already walks through the arena screens and ends by clicking the arena back button, which returns to UI_MainUI. That leaves the game in the town's main view, which is a convenient point to exercise talking to an NPC. Nothing checks yet that clicking an NPC such as NPC_Dorin under Character/NPCRoot opens a panel with his dialogue. A regression in how npc_info's Dialogue reaches the "words" label would go unnoticed.

I'll add the check at the end of this same test instead of writing a new one, since the state is already prepared. The panel may take time to fill, so I'll use GameHarness.WaitFor on the `words  "` label rather than a fixed wait. Then I'll assert on Dorin's line starting "Mind the forest road". This pins that the words come from his own Dialogue and not from placeholder text. Last, I'll close the panel through UI_TaskPanel1/back/back_btn and check that UI_MainUI comes back, so later steps aren't left behind a dangling panel.